The game's test base classes each carry their own copy of the same helpers: feeding input-file commands, finding active objects by name, following the look hints until a wave starts, waiting for bombs to land and defusing them. The player tests, the wave and meta tests and the scene tests all do these things slightly differently and under different names. A fix to one copy does not reach the others. I want one shared set of helpers that every game test uses the same way, so the player tests read like the rest and there is one place to maintain.

Today PlayTest keeps its own InputScript in a Pad field and calls Pad.Run for touches, clicks and looks. It also has a Shown helper that scans Host.Screen.Objects for an active object with a given name. LoadWave loads MASTERscene, pokes _currentWave to wave − 1 when a wave is asked for, and runs until LevelGenerationSetup.Generating clears, with a 1 s limit. UntilActive runs frames, checks the LookLeftArrow and LookRightArrow hints on each one, sends "look GazeLeft" or "look GazeRight" to match, and stops when the wave is Active. One test also waits by hand for every bomb of the wave to land, then calls SetDestroy(false) and BombDefused on each active bomb.

TcTest has its own input script and Cmd, a Find that caches lookups per name, and Any. The wave tests go through a Ta helper for Cmd and Find and keep their own WaitForBombsLanded with a fixed 30 s limit. So "send input", "find an active object", "play until the wave starts" and "let the bombs land" each exist two or three times with small differences. The real need is to have each of these once.

I am putting them on GameTest, which every test already derives from. It gets one private InputScript behind Cmd, Find and Find<T> for active objects by name, and Any<T> for a component whether the object is active or not. Run takes an optional action to call after each frame, which is what a hint-following loop needs. In PlayTest, Pad.Run becomes Cmd. Shown becomes Find(...) != null, and !Shown becomes Find(...) == null. LoadWave becomes a call to LoadGenerated(1, wave). UntilActive becomes Play(condition, 40, message). The bomb block becomes WaitForBombsLanded(W.CurrentWaveSettings.Bombs, 40) followed by DefuseActiveBombs. WaitForBombsLanded gets the time limit as a parameter because the wave tests use 30 s and this test uses 40. I could have moved PlayTest's versions up as they are, but then the caching Find from TcTest and the uncached Shown would still disagree. One plain helper is clearer.

Find has edge cases. TcTest's Find remembers the first object of a name and returns it only while that object is active. That is wrong for names with many instances, such as "DroneBullet(Clone)": the remembered clone may be destroyed or inactive while another one is showing. The shared Find scans the whole screen each time and returns the first active match. That gives the same answer as Shown, at the cost of a scan on every call, which is fine at test scale. Play needs to handle the look hints the way UntilActive does now, checking both sides each frame. The wave tests' StartWave0 currently sends a single "look GazeLeft" up front, so switching it to Play is a small behaviour change there.

Other things have to move too. TcTest loses its Cmd, Find and Any and keeps Text and Ready on top of the shared ones. The wave tests swap Ta.Cmd and Ta.Find for the inherited calls. StartWave0 stops being static, because Play and Cmd use the instance's input script. The Ta helper and any other users of Pad or Shown in the rest of the project still need a look so nothing is left calling the old names.

For tests, the existing suites are the check: the player movement, jetpack, crater, weapon and perk tests, and the wave tests J28 and J29, should behave the same. A focused check should pin down that Find returns null for a missing name and for an inactive object, and that it finds a newly spawned clone while an earlier one of the same name is gone.